The tool only replaces placeholders written as ${Name}$, but our templates use the plainer $Name$ form, so nothing gets substituted. It should replace $Name$ with the environment variable's value in place, leaving stray dollar signs and other text untouched.

Right now the file is read whole and passed through Regex.Replace with a pattern that needs a literal brace pair inside the dollars. Files written as $TEMP$ therefore pass through unchanged. The fix is to drop the braces from the pattern so it matches a dollar, one or more word characters, then a dollar. The match stays restricted to \w+, not something looser, so a lone "$ 5" or a dollar followed by a space is left alone. Matches do not overlap, so "$X$ b $Y$" yields both variables. The comment describing the accepted form needs updating too.

The test should cover several variables on one line, a repeat on a second line, a stray "$ 5", and an unset variable that comes out empty. The empty result probably depends on how ReplaceEnvironmentVariable handles a missing value, and I still need to check that. I also need to confirm that the Run helper accepts name/value pairs, with null meaning unset.